When a device is browsed, it shows its teach-in state and a name, but not where it sits in the building. Operators need to see the room and the room group of a taught-in device, so they can place it without looking up the RUI record by hand.

Today the Browse method looks up the RUI whose non-zero SerialNumber matches the object's SerialNo. From that it sets IsTeachedIn, and it sets Name to either the RUI name or TypeName plus ComponentId. The RUI carries a RoomRefId, but nothing follows that reference, so the object never learns its room or its group. I want to resolve the room with Find over ListRoom using rui.RoomRefId. When the room's RoomGroupRefId is non-zero, I also resolve the group over ListRoomGroup. Then I fill RoomName and RoomGroupName.

I use the same Find helper the file already uses rather than a new lookup. Every step can be missing, so each one is null-guarded: no RUI, an unknown room id, a zero group ref, or an unknown group. Each of these falls back to string.Empty instead of null, so bindings stay clean. I still need to check that the object type has RoomName and RoomGroupName properties. Tests should cover a device with no RUI, a device with a room but group ref 0, and a device with a full room and group chain.